Several report options are ignored when a report is rendered. Format Table's "Cells bold" for non-leaf rows and columns has no effect. VisualTable Options' "For error values show" leaves the cube's error text in failing cells. "Paste cube member formulas on report axis" still writes plain captions. A report with rows but no columns is also laid out sideways, with its row members placed across the columns. Each option should change the sheet the way its name says, and a rows-only report should keep its members on the rows.

At present the renderer decides the axis layout on its own. When the settings have no column hierarchies, ColumnAxisSettings returns the row settings and RowAxisSettings returns an empty list. The query builder follows the same rule: when the columns set is empty it moves the rows set onto COLUMNS. The result is that a rows-only report comes out transposed. The layout also has to agree with the query, or headers and values end up misaligned. So I want a single place that answers the question of which settings belong on which axis. Both the query builder and the renderer should ask it, rather than each keeping its own copy of the rule.

I'll put that answer on the settings as QueryAxisSettings(bool columns). With column hierarchies present it behaves as before. Without them, the measures placed on Rows go to the column axis and the other row hierarchies stay on the rows. When nothing at all ends up on the columns, the query puts {[Measures].DefaultMember} there so that the rows can still be shown. The existing MDX test expected the old transposed form and has to be rewritten to expect the default measure ON COLUMNS and the categories ON ROWS. Turning rows suppression off in that test keeps NON EMPTY out of the assertion.

For "paste cube member formulas", SetMemberCell already writes a CUBEMEMBER formula when the render is a formula render. Widening that condition to include m_settings.PasteCubeMemberFormulas gives the axis cells the same formula that Convert to Formulas writes. Value cells are not written through SetMemberCell, so they remain values. Unticking the option returns the captions on the next render.

For bold, I'll add a pass after the number text formatting. For each position of the row axis, it checks whether any member has ChildCount greater than zero, and if so it bolds that row's span of value cells from m_colCellset across m_colCountCellset columns. The column axis gets the same treatment along m_rowCountCellset rows. A position that crosses several hierarchies counts as non-leaf if any of its members has children. A null axis simply skips the loop. I'll run this before the PreserveFormatting check, so the option applies even when other formatting is preserved. That is probably what a user who ticks it expects, but it still deserves a look.

For error values, I need a test that recognises a failed cell. An error cell is one whose Value is null and whose FormattedValue starts with "#Error". I'll treat a null FormattedValue as empty so that the check cannot throw. A genuinely empty cell has no such text, so it is not mistaken for an error. I'll make it a protected static so that the value-filling loop can substitute Settings.ErrorValueString when that option is set.

The tests should drill Fruit down to Apple and Pear and tick both bold boxes. Fruit's value cell should then be bold and Apple's should not, first on rows and again after swapping the axes. A calculated measure that fails, Amount multiplied by a member name, should show "n/a" while its neighbour keeps 30. Member cells should hold CUBEMEMBER formulas while the option is on.